On the league ladder, each Facebook friend's star count comes out too high. The friend's stars are already a season total, the same as the player's own count, yet the ladder adds the league's minimum on top of that. Friends should show their actual star totals so the ladder compares fairly with the player.

Right now the ladder calls GetRank on the friend's CurrentStars to pick the league. It then adds RankMinStars[rank] to get displayedStars. The comment in the code assumes those are raw stars within the league and gives the example of 3 stars showing as 23. But a friend's CurrentStars is the season total, like the player's own. GetRank already treats it that way when it picks the league, so adding the minimum counts that minimum twice. The fix is to show CurrentStars as it is and keep the rank lookup unchanged.

I could instead subtract the minimum somewhere else, but that would only move the mismatch around. A friend sitting in the lowest league probably has a minimum of zero, so the old output may have looked right there. That likely hid the bug. Whatever reads displayedStars further down, including where the car is placed on the ladder, still needs a look. A test should check that a friend with N stars shows exactly N in whatever league they land in.